In the "Add/remove columns" dialog, clicking the Visible check box of a single row does not reliably hide or show that column. The dialog flips the row's state itself, and the grid then applies its own toggle on top of that, so the box and the stored choice can disagree. After OK, the column's visibility may not be what the user clicked. A plain click on one box should change exactly that column, the same as the Space key or the multi-row click already do. The UI test for the dialog should cover this single click.

The column-chooser test already drives the dialog. It moves the first listed column down with btDown, then toggles the row that is now row 1 with Space on the Visible cell, presses OK, and checks the order and that the first column is hidden. It never clicks a check box with the mouse. The handler for that path is colgrid_CellMouseDown. On an unselected Visible cell it flips _data for that row but leaves e.DoDefault alone, so the grid's own toggle also runs. Only the branch for selected rows suppresses the default. The fix in that handler is to set DoDefault to false on both branches. The test has to reach the unselected-row branch to pin that down.

To press a cell, I reuse the mechanism the test already has. RightClickHeader finds the DataGridViewColumn whose Tag is the iGCol for a key. It takes its display rectangle at row -1 and invokes Control.OnMouseDown through reflection at the centre. I generalise it into Press, which also takes a row and a mouse button. They default to -1 and MouseButtons.Right, so the existing header right-clicks read as Press(grid, key) and behave as before. colgrid's type has to accept the same helper, which takes an iGrid. That also needs a look, because the helper reaches for both Columns and Cols. Reusing the helper is better than writing a second, cell-specific reflection call. There stays one place that knows how to turn a key and a row into a mouse point.

Which row to click matters. SetCurCell(1, …) probably leaves row 1 current and selected. After the btDown swap of rows 0 and 1, row 2 still holds the column that was third in display order. I record that key as third, next to first and second, before the dialog opens. Then I left-click the Visible cell at row 2 before OK. That row is probably unselected, so the click goes through the single-row branch, which is the one being fixed. Clicking row 1 instead would run the selected-rows branch and prove nothing about this bug.

The test should assert that grid.Cols[third].Visible is false after OK. It keeps the existing checks: first is at order 2, second at order 1, and first is hidden. Those confirm the keyboard toggle and the reorder still hold alongside the click. With the double toggle, the third column would come back visible, so the assertion fails before the fix and passes after it. The comment above the block should mention the click as well.

Around this, the OK handler in the dialog also gives a visible column whose width is below 5 an automatic width. That probably keeps a column that was hidden with no width from reappearing invisibly, though this test only hides columns. The show-again part of the header test then uses Press for its right-clicks unchanged.